The indicator scripting API still talks to the old TradeLogic scripts cache, so indicator scripts cannot run on the new runtime indicator host. The main chart, the indicator's short name and the indicator digits should come from that host instead. Without a host they should behave as today: an empty short name, ignored writes and no chart. This lets the old TradeLogic dependencies go away.

Today the indicator members read everything through ScriptCache.ScriptsCache. The main chart comes from its MainChart, and the Chart wrapper is rebuilt only when that object changes. The short name getter and setter call GetIndicatorShortName and SetIndicatorShortName. SetIndicatorsDigits writes IndicatorsDigits. Each of these, apart from the chart, first checks the cache for null. That object is a TradeLogic type, which is why this file imports TradeLogic.Interface, MockCore and NotifyLogic. The new host in the Indicators namespace already exposes the same member names. Its short name falls back to the script's Name when none is set, and it has MainChart, IndicatorsDigits, and per-line lists under the names the API reads.

So I can point the call sites at ScriptCache.Indicator instead of ScriptCache.ScriptsCache, keeping each existing null guard, and drop the three TradeLogic usings. Writing an adapter that mimics the old cache would keep the dependency alive for nothing. The same switch runs through the other indicator files: instance creation passes data.CashItem, and line visibility falls back to line settings while the host is not yet attached. Tests should cover these cases. The short name should round-trip, fall back to the script name when empty, and return "" when there is no host. Digits should reach the host and be ignored when there is none. MainChart should return null when there is no main chart.